The connection-setup code in the service uses unclear local variable names. The result of the login call is called `snafu`, and the registry key for the veltanex client is called `genuKey`. Neither name says what the variable holds, which makes the cached-login and dummy-login paths harder to read and review. Nearby code in the service has the same problem, with names like `startter`, `MACHResponse` and `MAResponse`. The wanted outcome is descriptive names throughout, with no change in behaviour, logging or registry handling.

When there is no connection for `iscp`, this block does one of two things. On vroni it calls `service.Connect` with the fixed "vroni"/"none" credentials and logs the result. Otherwise it opens `SOFTWARE\elvolia mbh\veltanex-client` under LocalMachine with `CreateSubKey` and reads `CachedLoginname`. If a cached name and a hidden password are both present, it connects with them and logs the response. If there is still no connection and the response does not mention "pin pad" (checked in lower case), it deletes the cached value. Finally it closes the key if the key is not null. The logic is sound enough to follow. The names are the obstacle: `snafu` hides that the value is the login response string, and `genuKey` hides that it is the client's registry key.

I am choosing a rename only: `loginResponse` for both `snafu` variables and `clientKey` for the registry key. Restructuring, such as wrapping the key in a using block, would change when the key is closed and mix behaviour changes into a readability cleanup, so I am keeping that out. Every use has to move together: the three declarations, the log calls, the "pin pad" check, the `DeleteValue` call, the two null checks and `Close`. The log message texts and the extra `0` argument in the vroni debug call stay exactly as they are.

In the other service files I am applying the same treatment: `startter` becomes `starter`, and `MACHResponse` and `MAResponse` get readable names, again with identical logic. Nothing observable should change. A build and the existing tests covering connect, cached login and the machine-auth status string should pass unchanged.